A player who runs out of lives has no way to ask Facebook friends for one. The life shop offers only purchases and a rewarded video, and the messages icon opens an empty dialog that lists nothing and accepts nothing. The whole exchange should work between two real players. One asks from the life shop. The friend sees the request on the messages badge and sends a life. The asker then takes it and ends up with one more life. Once answered, the badge clears and stays clear after the game restarts. This is a core social loop of the game.

Today the only test touching life requests fakes the other side by hand. It logs in once as user 2000 so that friend exists, then seeds PlayFabClientAPI.FriendFacebookIds and the FB.Graph entry for /me/apprequests with a request dictionary. It checks that the badge shows "1", that the breadcrumb is active and that MessagesDialog opens. That is about all MessagesDialog can do now: OpenDialog just activates the object, and AskForLivesDialog is an empty MonoBehaviour. Nothing sends a request, answers one or grants a life, so the test proves the badge can read hand-made data and nothing more.

I want the test to drive the real loop with two players, A (1000) and B (2000), taking turns on their own devices. The existing FreshInstall helper only swaps to a single second prefs file. I'll turn it into OnDevice(device, facebookId). It first points GAME_PLAYERPREFS at a scratch "stopped" file, reloads and calls Engine.Reset. That way whatever the outgoing game writes while stopping probably lands in the scratch file and not in the next device's file. Then it points GAME_PLAYERPREFS at that device's own file, sets FACEBOOK_USER_ID, reloads, and resets FB and the PlayFab login. Each device keeps its prefs as last saved. The first test now uses OnDevice("fresh") for its reinstall. For requests to travel between players, the fake Facebook needs shared state, so EngineTest gets a FACEBOOK_DATA file and clears FACEBOOK_USER_ID per test. The manual FriendFacebookIds clearing goes away, probably because friends now come from that shared data; I still need to check that.

For the dialogs, both show rows of LifeRequest entries with a name, a message, a toggle and a picture, plus one action button and a close. I'll put the row handling in an abstract LifeRequestDialog base. ShowRows activates the dialog, destroys the rows shown before, and instantiates one row per request from a template. Each row is named by Facebook id and toggled on by default. In the scene builder, one generic helper builds either dialog, so the two cannot drift apart. Writing two separate dialog classes would duplicate all of that. AskForLivesDialog.OpenDialog returns early when FB is not logged in, and otherwise lists AccountManager.Instance.MyLifeRequests. OnAskClicked sends an AppRequest with REQUEST_LIFE_MESSAGE to the chosen friends. On success it records the request id locally and marks each of those requests AskFor, so that the friend's reply counts as a life received. On error it changes nothing.

MessagesDialog.OpenDialog lists the incoming Request entries plus the Receive entries from MyLifeRequests. OnAcceptClicked handles each toggled row. For a request it sends GIVE_LIFE_MESSAGE back; for a received life it calls AddLife(1). Either way it deletes the request through FB.API with DELETE, clears the type and id, then calls UpdateRequestCount and closes.

The scene wiring has to follow. The life shop gets an AskFriends button that opens the ask dialog, and the messages HUD gets linked to _askForLivesDialog, which AccountManager or the HUD probably needs in order to resolve replies.

The test should pin down the full sequence. B logs in first so that A has a friend. A spends 5 lives and goes Level1, Play, AskFriends, and sees row 2000. A asks. B then sees count "1" and a row from 1000 carrying REQUEST_LIFE_MESSAGE, accepts it, and the count goes empty. A sees "1", accepts, and has exactly 1 life with an empty badge. A last relaunch must still show an empty badge, which proves the delete persisted. I drop the breadcrumb assertion to keep the focus on count and lives.